The sync tool cannot yet handle the shop's requests to turn a paid pre-invoice into a sale invoice. Those requests, with their delivery date and order details, need to be read from the intermediate database so that sales close properly in accounting.

The model file already holds classes for the intermediate rows. One of them carries a DaryaftStatusCode for receipts. Nothing describes the shop's invoice request yet. That request ties together a pre-invoice (GPreFactorMasterId) and the payment that settles it (GDaryaftId). It also carries a delivery date, TahvilDate, which I keep as a string because the intermediate tables probably use Shamsi dates like '1404/02/10' and not DateTime. I need both the Guid identifiers and the integer row numbers PreFactorMasterID and DaryaftID. The Factor row refers to the intermediate rows by number, while the accounting side matches on Guids. I follow the existing style of plain public auto-properties, and I add a doc comment explaining how the pieces relate.

The row has both Description and Descriptions, which looks odd. I mirror the table columns as they are rather than merge them. I still need to check the code that reads and writes this table so it maps every column. In a test I would insert a pre-invoice and a payment into the intermediate MySQL database, add the matching request, run the sync, and check that a sale invoice appears with the right delivery date and a status change.